The interop wrappers in ArNxtToolkit import System.Runtime.InteropServices under an unclear alias, sinter, so every marshalling attribute reads as sinter::MarshalAs(sinter::UnmanagedType.U1). That is noisy and unfamiliar. We want the ordinary namespace import and plain attribute names across all wrapper files, with no change in behaviour.

In this file, the bitmap wrapper's virtual Dispose(bool disposing) carries a MarshalAs(UnmanagedType.U1) attribute written through the sinter:: alias qualifier. The same pattern repeats across the other wrappers. It appears on Dispose overrides, on constructors taking handleDelete, on ToXMLString(bIncludeHeader), on SetNativePointers and WrapNativePointer, and as return and param targets on properties such as Topiary. The alias gives nothing in return: InteropServices names do not clash with anything here that I know of. A normal using directive is the idiomatic form and is easier to read.

I replace the alias with using System.Runtime.InteropServices and drop the qualifier on every MarshalAs and UnmanagedType use. This is not a compatibility shim; a using alias is scoped to its own file, so any file still using sinter:: keeps compiling with its own alias. The files not open right now still need a check for leftover uses. After the import, a type name from InteropServices could become ambiguous with one from MIROZO or the toolkit's own types, so a clean build is the real test. Attribute arguments stay U1, so marshalled signatures and behaviour should not change. A reflection check on a Dispose parameter's MarshalAs value would pin that down.